The daily "historical recommendation hit limit-up" tip refresh runs on the wrong trading day. When it polls the trade-date service after the market opens, it stops polling when the new date is not today. It should stop only once the service reports today's date. A successful refresh also records the new update date only in memory, so after a restart the app re-fetches or treats stale data as current. Limit-up push callbacks can also arrive after the subscriptions have been torn down and still raise the tip. They should be ignored at that point.

Right now the polling loop fetches today's time info for the Shanghai index, saves it, and reads back the trade date as newdate. It breaks out when newdate differs from UpdateTime and also differs from DateTime.Now formatted as yyyyMMdd. That is inverted. The break should happen when the service has rolled over to today's date, so the check against today's yyyyMMdd needs to be equality. Otherwise we leave the loop with yesterday's date, or some other date that isn't today, and run RequestData against the wrong day.

Each of the three places where RequestData succeeds parses newdate into UpdateTime and returns, but nothing persists it. I will call Save() right after the TryParse in all three branches: the immediate attempt and the two retry loops before the deadline. That way the next launch sees the correct UpdateTime. I'm assuming Save() writes UpdateTime along with the rest of the manager state; that's probably true, but I should check what it serializes.

The two push handlers marshal onto the dispatcher with BeginInvoke. Those callbacks are queued, so by the time they run, the push subscriptions may already be gone and push_jobs may be empty. The handlers would still overwrite UpdateTime and fire TipStateChanged. Checking push_jobs.Count == 0 inside the dispatched action, rather than before BeginInvoke, covers callbacks that were queued before the clear. This assumes push_jobs is cleared on the dispatcher thread, or at least before these actions run, which I should confirm.

Tests should cover three cases:
- the loop does not exit while the reported date is stale or mismatched, and does exit once it equals today;
- Save is invoked on each success path;
- a late push callback with no active jobs leaves Tip, UpdateTime and TipStateChanged untouched.